The updater can leave users stranded. When a new setup executable downloads but a later step fails (for example the web bundle download), the installer path is still recorded as ready, so the app acts as if a complete update is waiting. Separately, when the app closes its windows to apply an update and the installer then fails to start, nothing happens: the windows are gone and the user's documents never come back. The update state should only be marked ready after every download succeeds, and a failed installer launch should still bring the app and its open documents back.

In the download routine, when `exeNew` is true the fetched setup path is assigned straight to `ready` before the `webNew` branch runs. If that later fetch returns an error, the method returns early, but `ready` already points at the installer. The comment near the end says the value should be set only after every needed download succeeds, and `ReadyVersion` is indeed assigned there, but `ready` breaks that rule. I'll hold the path in a local `setup` and assign `ready = setup` beside `ReadyVersion` after cleanup. When only the web bundle is new, `setup` stays null and `ready` becomes null. That looks like the intended meaning of "no installer to run", but I still need to check that the apply path and Recheck handle a null `ready` correctly.

In the apply path, outside dry-run mode, `Process.Start` runs `ready` with "--update --run", and any exception is swallowed by an empty catch. By then the windows are already closed, so a missing or blocked installer leaves the user with nothing open. I'll log the exception message and start `Application.ExecutablePath` with "--relaunch" so the documents in `reopen` come back. This probably relies on startup code handling that argument, which I need to confirm or add. The relaunch gets its own empty catch, because there is nothing more it can do if that fails too. The dry-run output is not touched.

Tests should check two things. First, a setup download that succeeds followed by a failed web download must leave `ready` and `ReadyVersion` unchanged. Second, a failing `Process.Start` must log the error and attempt the relaunch.